Headless self-tests and previews are misreported as violations. When a probe constructs a main window but never shows it, the headless completion check still counts that window and exits with code 3, even though nothing appeared on screen. Separately, the list of recognised command-line flags has drifted: it still names `--preview-side-nav` instead of `--preview-side-collapsed`, and it lacks many current test switches, such as `--state`, `--hit-probe`, `--favorites-test` and `--nav-color-test`. A run should fail only when a window actually appears, and every current flag should be recognised.

`DoneHeadless` reads `Current?.Windows.Count`, falling back to 0 when there is no Application. It logs that number and treats anything above zero as a broken headless run that exits with code 3. `Windows.Count` includes every window instantiated in the app, whether or not it was ever shown. Some probes build a MainWindow only to exercise its logic and never call Show, so they trip the guard even though the user sees nothing. The guard exists to catch visible UI appearing from a tool that is meant to be headless. I'll filter with `OfType<Window>()` and count only windows where `IsVisible` is true. I prefer this to exempting specific tools by name: the rule stays uniform, and any future probe that does pop up a window is still caught. The null-Current path stays at 0. A window that has been shown and then hidden drops out of the count, and I think that matches the intent. The logged count will now be the visible count, so the comment and the log line should both describe it that way.

The string set at the end of the class lists the headless or test switches. It still carries `--preview-side-nav`, which I'm replacing with `--preview-side-collapsed`. It is also missing a long tail of newer switches: value-taking ones like `--state` and `--formjson-dir`, modifiers like `--keep-clipboard` and `--list-live`, and many `*-test` flags up to `--nav-color-test`. I still need to check who consumes this set and whether anything else still passes the old `--preview-side-nav` name.

A test should launch a probe that constructs but never shows a window and assert a clean exit. A second test should show a window in headless mode and expect exit code 3. A third should confirm that each of the new flags is accepted.